Gradual Stripes numbers its stripes from the canvas's left edge, not from the selection's. When the selection starts away from x = 0, the first stripe does not begin at the selection edge and the colours are off. That happens both with and without the centring option (Amount6). Stripe 0 should start exactly at the selection's left edge.

In the render loop, colorCode is computed as x / width, or (x + rect.Width / 2) / width when Amount6 is set. Here x is an absolute surface coordinate. The stripe width is probably derived from the selection's width, so mixing it with an absolute x misplaces the stripes. With a 100 px selection starting at x = 40, the left edge already lands in stripe 2. Near the right edge the index climbs past Amount1 - 1. That breaks the range the code relies on so that color1 + d * colorCode stays within 0..255 before the byte casts. The cause is the coordinate origin, not the colour arithmetic. So I will subtract rect.Left in both branches rather than clamping colorCode, because clamping would hide the offset and still paint the wrong colours.

A test should run the effect on a 140×4 gradient with a selection of (40, 0, 100, 4), going black to white. It should check grey 0 at x = 40, grey 63 at x = 60, and grey 252 at x = 139. With Amount6 on, x = 40 should give grey 126, which is stripe 2 after the half-width shift.